The drawing code for the performance form is full of literal numbers parsed from strings with the culture, such as int.Parse("250", cul), and passes a bitmap through a string-to-bitmap helper even though it already is a bitmap. This makes it hard to read. It should use plain values directly, with the same behaviour.

In this handler the text box check compares _txtp.Height against int.Parse("250", cul), then sets it to int.Parse("100", cul) and sets Top to int.Parse("170", cul). The drawImage call wraps an already-built Bitmap copy in this.Other.GetBitmapFromString and parses "0" twice for the coordinates. These are fixed constants, so parsing them with cul cannot give any other value. I replace them with integer literals. I also pass the copy straight to _frmperf.drawImage. Keeping the using block still frees the copy after drawing. This probably depends on GetBitmapFromString passing a Bitmap argument through unchanged, and I need to check that.

The same cleanup is under way in the related files. The swap-image assignment there drops the same wrapper, and the cryptic var_ names get descriptive ones. I should check other places that call GetBitmapFromString with a Bitmap. A check should confirm three things: the text box still shrinks from above 250 to 100, it still sits at 170, and the swapped image is still drawn at 0,0 with the menu item disabled afterwards.